The media server service no longer builds against the current Quartz, Entity Framework and Amib.Threading libraries. Also, the stream info kept for each running stream records its add-in process index and port but not the sysId it belongs to, so that value can be missing wherever the stream is reported.

This file still imports namespaces that go away with the library move. SmartThreadPoolLib is replaced by Amib.Threading, and Quartz.Job is no longer needed. The MELBETRA.NVR.Service.Database and MELBETRA.NVR.Service.Util imports look unused here, but I should confirm that before I drop them. Where the service assigns a stream to an add-in host, it takes a copy of the StreamInfo, which is a value type. It sets AddInProceIdx and, if Port is 0 or less, picks a streaming port from 61000. As the comment says, it then stores the copy back into the dictionary. SysId is never written on that copy, so the stored value probably carries no sysId of its own.

The simplest fix is to set x.SysId = sysId on the same copy, next to AddInProceIdx, before the write-back. sysId is already in scope there. I could instead make every consumer read the dictionary key. But code that gets only the StreamInfo value, such as whatever builds client-facing stream data, would still have no sysId. The field must be set before the copy is stored, or the change is lost.

A test should check two things after start-up. First, every entry in mediaStreamInfo has a Value whose SysId equals its Key. Second, the same holds for scaledMediaStreamInfo, if that dictionary goes through this path too, which still needs a look. The test should also confirm that the assigned ports stay unchanged.